The cash register balance leaves out movements when the register has never been closed, so a new register reports the wrong cash. Also, deleting a movement does not reliably drop its amount from the trip cost. Both totals should match the non-deleted data.

To find the movements after the last closure, the balance query takes the newest non-deleted closure's TimeStamp with FirstOrDefault and keeps movements whose TimeStamp is later. When the register has no closures, that subquery yields nothing. In the translated SQL this is probably a NULL, so the comparison is never true and every movement is dropped, though there is nothing to subtract. I will rewrite the filter as "no non-deleted closure has a TimeStamp at or after this movement". When closures exist, this keeps the same movements as "newest closure is earlier than the movement". With no closures, it keeps them all. A movement at exactly the same TimeStamp as a closure stays excluded, as before.

After a delete, the comment says the cost update runs on a fresh context so that the flagged movement is left out. Yet UpdateTripCost is called on the current instance, which probably still holds the old context and entity. I will build a new CashRegisterMovementModel from the entity and call UpdateTripCost on it. I still need to check what that constructor sets up. Tests should cover a register with no closures, a movement stamped equal to a closure, and the trip cost after a delete.